In the publisher purge loop, the local variable holding the value from GetPublisherCodeTime is called lastVerified. The value is really the time a missing publisher was first stamped via SetPublisherCodeSynced. The name should match so the purge-countdown logic reads clearly to maintainers.

Inside the loop over publishersToDelete, I read a timestamp with GetPublisherCodeTime and store it in lastVerified. If it equals DateTime.MinValue, I stamp DateTime.UtcNow and write it back with SetPublisherCodeSynced. Then I purge once lastVerified.AddMinutes(purgeAfterMinutes) is at or before now, provided purgeAfterMinutes is non-negative. Nothing is verified here. The stored value is the sync stamp that starts the purge countdown, so "lastVerified" suggests a check that never happens. Renaming the local to lastSynced lines it up with the setter's name and the comment about stamping the current time.

This is a rename only, and it stays inside this block. GetPublisherCodeTime keeps its name, because renaming a method would spread beyond this file. The MinValue sentinel, the negative-disables and zero-purges-immediately behaviour, and the <= comparison all stay exactly as they are. I need to catch every use of the variable, including the trace region below if it refers to the old name. Existing purge tests should pass unchanged, since behaviour doesn't change.